The wrapper `btp_IsAssignable` entry points have no exception guard. When `GenericMarshaler.ToNotNullInstance` throws on a bad or null handle, the exception escapes to the unmanaged caller and is never reported. It should instead be reported to the host, and the caller should get a distinct failure code, matching how the other entry points behave.

Today `btp_IsAssignable` in the DetectionType wrapper simply returns 1 or 0 from an `is DetectionType` test on whatever `ToNotNullInstance` hands back. Its doc comment says plainly that it is unguarded. So any throw from the handle conversion crosses into unmanaged code with nothing reported. The same gap exists in the sibling wrappers for Guid[], ContactSaveOptions, MapiTask, Filter, EmlSaveOptions and others. I'm fixing all of them the same way so the generated surface stays uniform.

I'll wrap the body in a try. `PyInterruptContextException` gets its own catch that returns -1 without calling `ExchangeHost.ReportException`, presumably because an interrupt is already being signalled. Every other exception is reported and then returns -1. I use -1 rather than 0 so callers can tell "not assignable" apart from "failed". The doc comment needs updating to match. Tests should cover: a valid DetectionType returns 1, another type returns 0, and an invalid handle returns -1 with a report to the host.